The stud-framing add-in has three behaviours with no test guarding them. "clear" over a selection that contains a wall the run skipped, such as a curtain wall, should report no error, frame 0 studs and leave no REX:REX.ATimberFraming value on any wall. The interior-stud edit box should refuse out-of-range numbers. A model whose ids are not in definition order should still run a second time. Each needs a regression test.

The test class already drives the add-in through Host.Run with command words like "run", "clear" and "cancel". It also drives the dialog through Dialog.Run, Dialog.Page and Dialog.Find. So all three cases can be written as plain facts with no new helpers and no production code touched. Host.Model probably takes find/replace pairs against a base model. I use that to splice in a curtain walltype and wall ahead of the "join 4 0 7" line, and to renumber levels and walltypes so ids are no longer in definition order.

For the skipped wall, I run first and then clear. The assertions are that there is no "Error:" text, the output contains "0 studs", and every Wall's REX:REX.ATimberFraming parameter reads empty, with a missing parameter also counting as empty. That last check matters because it proves clear does not write to the wall it skipped.

For the edit box, I find rexEditBoxNumVInt inside SubPanelStuds on the first page. I type "-3" and then "5000", and after each one I assert that the current WallAssembly's NumIntStuds is still 2. That covers a value below the range and one above it.

For id order, the first run has to succeed, and then a second run on the same saved model has to succeed as well. That catches a model that writes fine but fails to load again after the add-in has saved it.

Whether the production code passes these tests still needs checking when they run.